When the CSV export hits a report that has no landmarks, it writes no LandMark or EndLandMark cells at all. Every later value in that row then lands one or two columns too early, under the wrong headers. Such rows should leave both landmark cells empty so that latitude, direction and the other fields stay under their own headers.

Right now the export writes the device number and report type, then goes through oReport.pLandmarks. If there is exactly one landmark, it pads with an empty EndLandMark cell. If the count is zero, the whole block is skipped and nothing is written. The header row still has LandMark and EndLandMark columns, so a report parsed with no landmark produces a row two cells shorter before the coordinates. Latitude then shows up under LandMark and so on. I'll add an else branch that writes two empty quoted cells, the same way the one-landmark case pads. That keeps the width fixed in every case. I'll also update the comment that currently describes the zero-landmark case as writing no cells.

The test should add a device and a report from an SMS with no landmark, such as a "moving" message with only coordinates, and then export. It should look up columns by their header names rather than fixed positions. It should check that LandMark and EndLandMark are both "" and that Latitude reads "59.92000" and Direction reads "N", which proves the later columns no longer shift.